Several test classes in the Folha test project each carry their own private copy of the same small helpers: reading a single value from the database, typing into a form field as a user would, clicking Salvar on a register form, and reading a PDF's text. The copies have drifted slightly in their signatures. We want one shared set that every test class uses, so a fix to a helper applies everywhere.

Right now this test class defines three private static helpers. valor runs a query through infoBD.ObjConexao and returns the trimmed first cell, or null when there are no rows. texto finds a control by name, focuses it and sets its Text. salvar focuses btnSalvar and calls BtnSalvarClick. Other test classes repeat these, but with different parameter types: texto takes a Form in some and a Control in others, and salvar takes a frmCadastro in some and a Form, cast to frmCadastro, in others. One class also has a textoPdf. I'll move them into one public static class and bring it in with a using static directive. That way call sites such as salvar(frm) and valor(...) stay exactly as they are, which is less churn than qualifying every call.

For the shared versions I'll take the widest signatures: texto on Control and salvar on Form with the cast. A frmCadastro argument still binds to both. One class keeps its own overload, valor(string sql, params object[] p). I need to confirm that calls with only an sql argument still resolve cleanly between that overload and the imported helper. The tests that already exist should keep passing unchanged, and that is the check this move needs.